If player one signs out and back in at the start prompt before any pad has joined, the sign-in handler reads the first joined player from an empty list and throws, so the game lands on the crash screen. A sign-in or sign-out before anyone joins should be a no-op. The resilience test still has to show that a real frame failure reaches the crash screen.

The gamer sign-in and sign-out handlers index input.Players.P[0] directly. At the start prompt nobody has joined yet, so that lookup throws "Index was out of range". The existing CrashAtStart test depends on this. It queues a sign-out and sign-in for PlayerIndex.One and waits for CODE: 0x005F with that message and SignedInGamerSignedIn in the stack. Once the handlers check that P has entries before reading P[0], which the game-side fix does, this path stops failing. A test that expects the crash would then hang until its timeout and fail.

I'll turn the test around. After the sign-out and sign-in, it runs ten frames and asserts that "CODE: 0x005F" is not on screen, which pins down the fix. It still needs a crash for the other resilience tests that build on CrashAtStart. For that I'll add a small GameComponent that throws InvalidOperationException("faulty component") on its first Update only, so the continue path can keep running afterwards. The test then expects that message and ResilienceTests.Faulty.Update in the details. The START/BACK prompt text stays the same, so callers that go on to press START or BACK should still work, though I should check that they don't depend on the old message.